The launcher constructor builds the logo path from the executable's folder on its own, while the config file path relies on the working directory set a few lines later. Both assets should be found the same way, relative to the executable's folder, so startup path handling is consistent.

Right now the constructor loads TopLogo.Image right after InitializeComponent. It combines Path.GetDirectoryName(Application.ExecutablePath) with "TitleData", "pc", "launcher_logo.bmp" because the comment notes the working directory is not yet set. Then it computes currPath from the same executable path and calls Directory.SetCurrentDirectory(currPath), on which the relative config path depends. So the executable folder is worked out twice, and the logo and the config resolve paths in two different styles.

I'll move the logo load to just after SetCurrentDirectory and give it a relative path, "TitleData/pc/launcher_logo.bmp". It then resolves against the same folder as before, and I'll widen the comment to say both paths are relative. The behaviour stays the same as long as the logo load runs after the directory change, so ordering is the thing to keep. I could instead pass currPath into Path.Combine explicitly. But I'm using the working-directory approach, which matches how the config is handled. A test should launch from a different working directory and confirm the logo still loads.